This container view has three bugs. It keeps listening for changes on its data source after it is disposed. Children with bottom gravity are placed at the wrong vertical offset. Range selection decides whether the range was already selected by checking the wrong item. All three should behave correctly.

The view subscribes evc_datachanged to _data.Changed but never unsubscribes. A disposed view can therefore still react to data changes and stay referenced by the data source. I'll override _Dispose, call base._Dispose first, and then detach the handler when _data is not null. Someone still needs to check that _data can't be swapped later without the handler moving with it.

For bottomleft, bottomcenter and bottomright children, y is computed as tt + (h - p.Bottom) - (props.Bottom + c.MeasuredHeight). Subtracting only the bottom padding ignores the top padding, and tt probably already includes it, so the child ends up too low. Using p.TotalHeight puts the child's bottom margin edge at the inner bottom edge. A layout test should check that a bottom-gravity child with nonzero top and bottom padding sits flush with that edge.

In the range-selection routine, wassel reads selection.Contains(o). It should test startobject, since the range's original state depends on the anchor, not on some other item. A test should shift-select from both a selected and an unselected anchor.